Flying out of bounds ends the wave with "Out Of Bounds!", but the game still treats it like a finish. The level's saved score is marked completed, and no-bump stars are granted whenever the hit counts are zero. The results screen also awards those stars. An out-of-bounds ending should leave the level's score untouched, both in the save and on the results screen.

Right now `WaveHasEnded(string reason)` takes only the message. After adding the `CMWaveResults` component and disabling `cmpc`, it always fetches `CMGlobals.LevelChoice.score(CMGlobals.WorldCursor)`. It sets `Completed = true` and sets `NoBumpPlayer`/`NoBumpPayload` when `PlayerShipHitCount` or `PayloadHitCount` is zero, then saves. The out-of-bounds path lowers `CampaignWaveNumber` and calls the same method, so it earns credit. A comment in `WaveHasEnded` even admits this. `CMWaveResults.Start` likewise always sets COMPLETION and the no-bump awards.

I could compare the reason string against "Out Of Bounds!", but keying behaviour off display text is fragile. Instead I'll add an optional `completed` parameter that defaults to true, so existing callers keep their behaviour, and pass false from the out-of-bounds branch. I'll pass it on to the results component, which then grants nothing unless the wave completed. I'll keep `CMProgressTracker.Save()` unconditional, since it is harmless when nothing has changed. It should also not be skipped for the decremented wave number, in case that gets persisted (worth a check). The first-call guard stays as it is, so a later call can't flip the result. The out-of-bounds test should assert that `score(0).Completed` stays false, that no yellow star texture is drawn, and that `CampaignWaveNumber` is still 0.